Text written into Access tables through the comma-separated import loses its shape. A log file name containing a comma splits across columns. A saved user table's text has its line breaks flattened. Every text value should arrive exactly as written, with numbers keeping their decimal point. The note in DrawToImage about which thread the chart captures on is also out of date and should match how capture now works.

TransferToAccess writes each value with Convert.ToString in the table's locale, so a string holding a comma or quote breaks its row. Only the ucTable save path works around this. Its ToUserTable runs strings through CsvText, which turns CR/LF into spaces and quotes only when there is a comma or quote. Info rows, such as the one carrying a WinchPilot log path, go through unprotected. I'll quote every string in the writer itself: wrap it in quotes, double its inner quotes, and keep line breaks. Non-strings, including DBNull, still go through the locale. CsvText then has to go, or text would be quoted twice.

In DrawToImage the logic stays as it is. It invokes ScreenBounds on the control's thread only when InvokeRequired and CheckForIllegalCrossThreadCalls are both set, and otherwise reads directly. The comment still says the chart captures from a worker while the UI thread waits. That is probably no longer how the chart calls it, so I'll reword it for a UI-thread capture with other-thread callers. Tests should check that a log named with a comma survives into InfoTable, and that quoted multi-line info text round-trips through Save As unchanged.